Collision queries don't work yet. CollHit.Reset throws NotImplementedException. The GROUND_FLAGS values are arbitrary numbers with no tie to the hit flags that nodes actually carry. A freshly built CollHit also starts with t at zero, so a "keep only the closer hit" comparison can never accept a real hit. We need a CollHit that can be reset and reused between queries, starts as "nothing hit yet", and whose ground flags agree with the node flags.

Right now CollHit is a bare bag of fields. Reset throws NotImplementedException. t defaults to 0, and GROUND_FLAGS hard-codes JUMPTHROUGH = 1, ENEMY = 2, COSMETIC = 4. CollNode and CollHelp are getting real line, rectangle and circle tests. Each node test should overwrite the result only when its hit is closer, meaning a smaller t. That only works if an empty CollHit holds t = float.MaxValue. With 0, no node could ever win. The meaning of t also differs by query: it is a fraction along the line for line queries, and a distance from the query centre for rectangle and circle queries. I'll write that down on the class so callers don't mix the two up.

Reset has to clear every field back to the state a new CollHit starts in. That means hit, gameObj, both node references, pos, normal, the three inside/outside flags, and t back to float.MaxValue. Callers can then reuse one instance per query without stale data. For GROUND_FLAGS I'll define the members from the CollNode constants JUMP_THROUGH, ALL_ENEMY and COSMETIC instead of literals. Then the bits read back from GroundInfo.groundHitFlags are the same bits a node's HitFlags holds, and changing a constant can't make the two drift apart. Those constants must exist in CollNode as compile-time ints; I still need to check that. I'll also drop the duplicate using lines. A test should confirm a new and a Reset CollHit both have t at float.MaxValue, hit false and nulls. It should also check that each GROUND_FLAGS member equals its CollNode constant.